Boletos of type Fatura and Fatura2 cannot be generated as PDF. Today the generator stops and returns an alert saying the layout is not available, so customers on those boleto types get no PDF by email. Both types should produce a PDF in their own DevExpress layout, as Envelope and Publicidade already do.

Right now the Select Case on tipoBoleto builds a LayoutBoletoEnvelope or a LayoutBoletoPublicidade for those two types. Fatura and Fatura2 share one branch that sets infoEnvio.TipoInformacao to Alerta, sets a message saying the layout is not available, and exits. The comment there gives the reason: the classes LayoutBoletoFatura and LayoutBoletoFatura2 have only their field declarations and no designed layout with InitializeComponent, so there is nothing to instantiate.

The designer parts have to come back first, and each class needs a constructor that calls InitializeComponent. Once they exist, I split the shared branch into two cases that build the right report, so the rest of the routine handles them like Envelope. I keep Case Else exiting silently for Individual, Carnê and Aceite, whose PDFs come from Boleto.GeraImpressaoBoletoInside, and I update the summary to list the four supported types. The designed layouts probably bind the same fields the Envelope layout gets; that still needs a look. A test should generate a Fatura and a Fatura2 boleto and confirm that a PDF comes out and that no Alerta message is set.